The CSV export produces broken files when a value or column name contains a comma, a double quote or a line break: the text is written raw, so the columns shift when the file is read back. Every export also leaves an empty .tmp file behind in the temp folder. And when writing fails, the caller still gets a file name, as if it worked. Values need proper CSV quoting, no temp clutter should remain, and failure must be detectable.

ExportCSV gets a name from Path.GetTempFileName, turns "tmpA1B2.tmp" into "tmpA1B2.csv" and writes the file into aPath. GetTempFileName creates an empty file as a side effect, and nothing removes it, so each call leaves one .tmp file behind. I delete it right after taking the name, through myFile.Delete. I keep GetTempFileName rather than switching to another naming scheme, because the doc comment promises names in that form. The write loop joins header and row fields with bare commas, and the empty catch swallows any failure and still returns fn. Setting fn to string.Empty in the catch lets callers tell success from failure. The doc comment needs to say so.

For quoting I add a small CsvField helper and run both the column names and the cell values through it. A field is quoted only when it holds a comma, a double quote, \r or \n, and its inner quotes are doubled. Quoting every field would also work, but it would change the output for ordinary values that are fine today. DBNull still becomes an empty unquoted field. The test should pin down a row like 3 with `Smith, "Bo"` being written as `3,"Smith, ""Bo"""`, with the plain rows unchanged. It should also check that no matching .tmp file is left in the temp folder, and that exporting to a nested missing folder returns an empty string.